The invoice recap screen ("Rekapitulace") and the invoice list screen ("Soupis faktur") each carry their own copy of the same company-and-period selection. That covers the list of available companies, the preselected current company, the period choice that fills in the from/to dates, and the rule that the end date counts as the whole day. Any fix or tweak to how the period or company filter behaves now has to be made twice and can drift apart. Both screens should share one implementation of this selection so they always filter the same way. What users see and can do on either screen should stay the same.

Today InvoiceSummaryViewModel and InvoiceRecapViewModel both derive from ViewModelBase, and each declares the same pieces. Each has the three injected services, the Obdobi list built from Enum.GetValues<TimePeriod>(), the DostupneFirmy collection, and the observable VybranaFirma, VybraneObdobi (defaulting to Mesic), DatumOd and DatumDo. Each also has the OnVybraneObdobiChanged hook, which resets the dates from PeriodFilter.GetRange unless the period is Vlastni. InitializeAsync fills the companies, preselects the current one and then calls LoadAsync. Inside LoadAsync, both build an InvoiceFilter by hand, pushing DatumDo to the last tick of its day. The only real difference between the two is what they do with the filter. The summary view fills a list of DokladRadek for issued or received invoices, and the recap view computes two SouhrnDokladu totals.

I want an abstract base, DokladyZaObdobiViewModel, deriving from ViewModelBase. It will own the services, the selection properties, the period hook and InitializeAsync. It will also declare LoadAsync as a protected abstract method and provide a protected FiltrObdobi() that builds the InvoiceFilter with the same end-of-day rule. Each subclass then only passes its constructor arguments to base and overrides LoadAsync. _invoiceService becomes protected, because both overrides call it. _companyService and _periodFilter stay private to the base. I prefer this over a shared helper or a composed "filter" object. The selection state is bound directly to the views through properties like VybranaFirma and DatumOd. Moving those behind a child object would change every binding path, and inheritance keeps the bindings untouched.

One detail needs care: the [RelayCommand] attribute. It stays on the overriding LoadAsync in each subclass, so the generated LoadCommand still exists on the concrete type the views bind to. The method goes from private to protected override. The toolkit should still generate the command for it, but I need to confirm that it builds cleanly and that the command name is unchanged. OnVybraneObdobiChanged is a partial method generated for the field that now lives in the base, so it has to move there together with the field. Both classes are partial, and I'll mark the base partial too. The usings for Entities, Enums and ViewModels.Base move into the base file, and the subclasses drop them. The summary view keeps System.Collections.ObjectModel because it still holds the Invoices collection.

The edge cases carry over unchanged. A null VybranaFirma still means all companies. Choosing Vlastni still keeps the dates the user typed. DatumDo still covers the entire day. The constructor still seeds DatumOd and DatumDo from the default Mesic range before any UI binding happens.

A test should check a few things on both view models. After InitializeAsync, the current company is preselected and a load has run. Switching the period to a non-custom value recomputes the dates, while switching to Vlastni leaves them alone. The filter handed to IInvoiceService has FirmaInfoId matching the selection, DatumOd at midnight, and DatumDo at the final tick of the chosen end day. I also want a check that LoadCommand still exists on both types.